The Tutorial coroutine parameters have misleading names. ShowTap takes a "speed" that is really how long to wait before enabling input, and ShowDrag takes an anonymous "val" that is a delay. Rename them so callers can tell what to pass, without changing behaviour.

ShowTap loops while its accumulated timer is below the parameter. The timer adds up real-time deltas from Time.realtimeSinceStartup, so the loop runs until that many unscaled seconds have passed. After that, listenForInput on game is set to true. Calling that value "speed" suggests a bigger number means faster, but a bigger number actually means a longer wait, so "duration" is the honest name. ShowDrag passes its float straight to WaitForSeconds before calling DragInfo and enabling input, which makes it a delay. I'll name it "delay" and leave the bool "value" as is.

This is a rename only, with no change to logic, timing or types. Positional call sites stay the same. I still need to check for any named-argument calls (speed: or val:), because those would stop compiling. It fits the other naming cleanups going on. There is no behaviour to test beyond the project still compiling.